The SpecialSpread DB providers do not agree on which database they use. One class gets its accessor from DBN.PrimaryDB, and the other providers use DBN.MySQL, DBN.WORKING or DBN.SQL. Yet the queries themselves name tables through PELRORIO_DBN.Instance().DCDDBName. All SpecialSpread reads, updates and column-existence checks should go through the DCD database connection, so they hit the schema they actually query. The files also carry many unused using directives that should go.

In this provider the method lazily creates dbAccessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PrimaryDB). The SELECT it builds, however, qualifies SpecialSpread with PELRORIO_DBN.Instance().DCDDBName. The sibling providers show the same mismatch. They use accessors for DBN.MySQL, DBN.WORKING or DBN.SQL, and they probe optional columns such as Min_Deal_Notional, Verification_status and Direction through fresh factory accessors on those same keys. The ColumnExists checks decide which clauses and parameters are emitted. If the probe looks at a different database than the statement runs against, the SQL and the schema can disagree. So every accessor should point at DBN.DCDDBName, and this includes each ColumnExists call, not only the main accessor.

The simplest fix is to swap the enum key at each GetAccessor call. Restructuring to share one accessor would avoid the repeated factory calls, but that is a separate cleanup. I'm also dropping unused using directives, such as the Spread_Rule, CacheManager, Security and DatabaseRetry imports here. I need to confirm each one really is unreferenced so the build still compiles. It is also worth checking that the DBN enum actually defines a DCDDBName member. A test should show that the column probes and the executed queries go to the same database, and that a schema missing an optional column still gets a matching SQL statement and parameter list.